The game scripts no longer compile because the shared helper ToolExpand is a static class, yet files still import it as if it were a namespace. The mobile board trap must build again and keep starting and stopping its movement countdown exactly as before.

This file imports ToolExpand with a plain namespace using. Since ToolExpand is a static class, that directive is rejected, and the nested TimeExpand type can't be resolved through it. Switching to a static using imports the class's members and nested types, so the existing TimeExpand.StartCountdownTiming and StopCountdownTiming calls resolve unchanged. I'd rather do that than fully qualify every call, and it matches how the other scripts are being fixed. The timer key is passed as nameof(GetNextMovePosition), which only compiles if a symbol by that name is in scope, and that probably isn't reliable here. I'll pass the literal "GetNextMovePosition" instead. The text is identical, so the start call in the setup and the stop call in ResetSceneTrap still target the same timer.

A test should boot the scene and confirm that no exceptions are logged. It should also check that resetting the trap stops its movement countdown.